The test level builder can lay out a base, nodes, Sydetro, Yami and the character switch. It has no way to put a road with traffic across the grid. That leaves the car behaviour untested: cars driving across and leaving at the road's end, the roadside switch that stops them and turns Sydetro toward it, and a car hitting Sydetro and failing the level. I want tests to be able to build a level with a crossing road, its moving car and its stop switch in one call, so these rules can be pinned down.

LevelBuilder already has helpers such as Obj, Trigger, Node and AddSydetro, and a Finish that hands the enemies to the registry. Nothing assembles the traffic pieces. A real road is a "Cars" group carrying CarMove and CarStop. It has a Crosser trigger where the car starts, and a CollisionCheck trigger at the road's end that knows the CarsGroup and a start point. It has a car tagged "Car" with a trigger BoxCollider, a kinematic Rigidbody, a DirectMove aimed at the end trigger, and a wheel with CarWheelRotate. It also needs a SwitchDown with its particle, green and red lights. I'll add one method that takes the car start, road end, switch position and Sydetro angle, and returns the CarMove.

I could expose each piece as its own helper. But the components point at each other, and forgetting one wire would make a test fail for the wrong reason. So one call that wires everything seems better. The switch needs a collider before it can be tapped. I'd rather not enable it by hand. I'll give it an Animator clip whose event at 0.5 calls EnableCollider, so it becomes tappable the way the game does it. The car's speed and the wheel's rotate amount just need to make visible motion within a second: 4 and 60. SignalLevel is set true. The exact meaning of that flag, and of the angle passed to SydetroAngle, probably needs a look in SwitchDown.

The tests should pin down three things. First, while the signal is green the car moves forward, its wheel turns, and it deactivates at the road's end. Second, tapping the switch freezes the car, clears CarMove.WheelsRotate, turns Sydetro to 180 and fires its "Switch" trigger, and shows the red light. Third, a road laid through Sydetro's node fails the level. Each test should also check for no errors.